This form in the QUADEDOR.Sal namespace no longer matches the current SOLRIFEN UI framework. It still uses the older names for the day-truncation mode, the toolbar buttons and the "new row" container state. The rest of the codebase is being moved to the renamed framework members, so this form needs to follow. It should keep its current behaviour: the default date range, the same set of toolbar buttons, and the warning when a workflow action is started on an unsaved new record.

The form's constructor sets dtBegin to the system date truncated with DateTimeType.Day, and dtEnd to the raw system date. GetButtons lists ToolButton.Undo, CheckOk, WorkFlow and Last alongside Delete, Save and Browse. workFlowBar_BeforeToolBarButtonClick compares CurrentRowState to ContainerState.AddNew, and in that case it shows message "70739" and sets NeedContinue to false. These are the framework's older names. The sibling forms are moving to the new vocabulary: DayBegin/DayEnd/MonthBegin, Cancel/Submit/Save, ControlEditMode.NoEdit/AnyEdit. So this file has to follow, or it probably stops building.

The mapping I'm using is Day to DayBegin, Undo to Cancel, CheckOk to Confirm, WorkFlow to WorkFlowTaskList, Last to LastRecord, and ContainerState.AddNew to ContainerState.Add. The date calls are already fully qualified with SOLRIFEN.UI.Global.GlobalClass, so they stay that way. The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global, which probably makes the bare name GlobalClass ambiguous. Other files handle this with an alias, so I add one that points bare GlobalClass at QUADEDOR.Global.GlobalClass. I still need to check that any unqualified GlobalClass uses elsewhere in the file expect the QUADEDOR one.

Edge cases: the start date must still be midnight of the current day, and the new-row guard must still block the workflow bar before the record is saved. A test should check that dtBegin starts at midnight of the current day and dtEnd holds the system date. It should also check that the toolbar shows the same buttons in the same order, and that clicking the workflow bar on an unsaved new row raises 70739 and stops the action.